The merge tests cover media zoom and placement but not key code data or folder info. We want regression coverage for what merging these does. Merging key code data with nothing should clear it and raise a single change notification, even when repeated. A bidirectional folder merge should mirror the incoming program set rather than accumulate it. Folder equality should ignore program order. Quiet changes here would corrupt synced state.

The existing merge test checks that ScpMediaZoom keeps its MediaId and takes the incoming ZoomX, and that LantavoPlacement picks up MaximumWastage. LantavoKeyCodeData and LantavoFolderInfo have their own Merge paths with no checks. For the key code, I build one with 7 as the first argument, one tuple and the code "AB-CD". I assert that KeyCode comes back as "ABCD", so the normalisation is pinned. Then I subscribe to ObjectChanged and call Merge(null) twice. After that, Psn should read 0, which probably means the 7 was the Psn and a null merge resets it. The event count should be exactly 1, so the second, no-op merge must not raise it again. That catches both a missed notification and a noisy one.

For folders, I add a small private builder that calls EnsureCollectionPropertiesCreated and fills Programs with numbered LantavoFoldingProgram entries. The test merges {1,2} and then {2,3} in LantavoUpdateMode.Bidi. I assert that the sorted indexes are exactly 2 and 3. Sorting keeps the assertion independent of insertion order, and it proves the stale entry 1 is removed rather than kept as a union. A final ValueEquals against {3,2} checks that equality does not depend on order. I keep these as extra asserts in the existing merge test rather than a new test, to match how it already groups the model types.